The single-field lookups in the integration service code are unreliable. They cover whether a common connection setting uses the global constant, the connection id for a type, the type for an id, the parent common link of a service, and the connection and common links of an integration. Callers get their value only after the query and connection behind it have been disposed, so renaming a service, updating an integration's connection, or wiring up an uploaded-file import can see wrong or empty values or fail outright. These lookups need to return the stored value dependably, with a missing or null field treated as empty.

Today ReadField opens a Connection, runs a top-1 query and, inside the foreach over the records, returns r.tf["t." + field] as a DataValue. The callers only call GetString or FetchBool on it after ReadField has returned. By then the using block has disposed the connection and the enumeration is over. So the DataValue is read after its record's reader is gone, and I think that is why these lookups misbehave. When no row matches, it returns a DataValue cast from string.Empty, which is consistent, but the found-row path is the broken one.

The fix is to pull the value out while the record is still open. I'll make ReadField return a plain object: string.Empty when the field IsNull, otherwise GetValue(), and string.Empty again when nothing matches. I could keep the DataValue signature and rebuild a detached DataValue from the raw value. That needs a type-by-type conversion helper, much like the ToDataValue that is being dropped from the data layer in this same round, and I'd rather not bring that pattern back here. Returning object keeps ReadField trivial and lets each caller convert as it needs.

The callers then change. getConnectionId, getConnectionType, the ParentLink_RecID lookup in the rename path, and the two link lookups in updateConnectionIntegration use Convert.ToString, which turns string.Empty into string.Empty and a non-string id, such as a Guid if the column holds one, into its text. useGlobalConstant uses `as bool? == true`. A stored true unboxes to true. A stored false, a null field or a missing row all give false: for null or missing, string.Empty as bool? is null, and null == true is false. That matches the earlier FetchBool() == true intent. The string.IsNullOrEmpty checks after the link lookups keep working, because a null link still comes back empty. I should still check that no other caller in the class uses ReadField's old DataValue return.

For tests, the new CSV import tests probably run through this class: createConnection, createIntegration and ScheduleNow on an uploaded file, then a check of the run status and the imported Incident rows. They are a reasonable end-to-end check once the upload methods are in place. Beyond that I'd want a test that renames a service created from a common setting and shows the parent link is found. I'd also want one showing useGlobalConstant is false for a null UseGlobal, so the empty-string fallback isn't mistaken for a value.